In the distributions source model, the code that builds a distribution's default name and default description refers to the long-path helpers through the partial name `Core.IO.LongPath`. That name probably no longer resolves to `NationalInstruments.Core.IO.LongPath`, which breaks the build. Both places should compile again and still use the project file name without its extension.

Two places need the project name. The default-name logic turns `project.ProjectFileName` into it, and `GetDefaultDescription` gets it from `ReferencingEnvoy.Project.ProjectFileName`. Both call `Core.IO.LongPath.GetFileNameWithoutExtension`. C# resolves that leading `Core` by searching outward from `NationalInstruments.MocCommon.Distributions.SourceModel`. So if any closer namespace or type named `Core` exists, the name binds there before it reaches `NationalInstruments.Core`. That is probably what happens now. The sibling staging-directory code and the components source model hit the same issue with `Core.IO.LongPath.Combine` and `Core.ContentId`.

I will write the full name `NationalInstruments.Core.IO.LongPath` instead of adding a `using` for the IO namespace or a `global::` prefix. This matches what the neighbouring files do and keeps `LongPath` from clashing with other imports. Behaviour should not change. `GetDefaultDescription` still throws when the envoy or project is null, and the result still starts with a space when there is no maintainer name. A test should confirm that the description is the maintainer name, a space, then the project file name without its extension.